The test classes each carry their own identical private copy of the helper that reads how many of an inventory item a run's save holds. Several also carry their own save-editing and score-parsing helpers. These copies drift apart, so they should live in one shared place that every test uses.

Right now DebugMenuTests, StoreTests, FailTests and PowerUpTests each define a private static Held(PlayerRun, string). Each one reads the item's field in the "Player" record through run.SaveField. If SaveUtils.GetHasConvertedInventorySave() reports the inventory has moved, it reads the same field from the static save file's "Player" record instead, and returns its Integer. The bodies are the same and only the doc comments differ. RetentionTests has a private EditSave, and PowerUpTests has a private Score parser. The fix is to make Held an instance method on PlayerRun, so calls read run.Held(item), and to move EditSave onto PlayerRun the same way. Score goes to a shared BoardScreen.Score.

Putting these on PlayerRun rather than on a static test-utility class fits the existing style of run.SaveField and run.Screen. The converted-save branch has to stay exactly as it is, because both the pre-conversion and post-conversion saves must still resolve. Once the private copies are gone, any unused usings in these files probably need a look. The existing assertions, such as the five of each booster in DebugMenuTests, already pin the behaviour down.